The race controller is hard to read. Locals have vague or misspelled names: a generic temporary holds the selected stage, the telemetry and booster gauge variables are abbreviated or misspelled, the rank score has an unclear name, and a loop variable over scene animations is called `up`. Several casts restate types the calls already return, and one method keeps a local `true` only to compare against. I want these cleaned up so the ranking, lap and timer code reads plainly and is easier to review. In-game behaviour must stay exactly the same: lap counts, ranking order, timers, uploads and gear logic.

This is a readability pass over the race controller, and the rule I hold myself to is that no runtime path changes. The stage check reads `selectedStage` from SharedData into `tmpStr` and compares it to "DreamThemePark" and "TortuousDesertRally" to set `MaxLapCount` to 1. `updateRank` builds a score per car as laps remaining times `(CheckPointMax + 1)` plus checkpoints remaining, stores it in a local called `checkMetaData`, and pushes it with the next-checkpoint distance into `RankCompareArray`. The comment there already calls this value "the score", so the name should say that. `cartel` and `boosetGauge` are abbreviated or misspelled, and the animation loop variable `up` says nothing about what it holds.

Most of the noise is redundant casting. `GetComponent<FinalLapEff>()` and `AddComponent<SMTimer>()` are generic and already return their own type, so the trailing `as` adds nothing. The SMwww line is worse: it casts with `(SMwww)` and then again with `as SMwww`. `Car.rigidbody.angularVelocity.magnitude` is already a float. The `(int)` on `carGameLogic.checkpoint` is only redundant if the field is an int or something that converts to int implicitly. That is probably the case, but I need to check the field's declaration on CarGameLogic before I drop the cast. If it turns out to be a float or long, the code will not compile, and I would rather find that out than change the arithmetic without noticing.

One removal needs extra care. `timer.sendObj = timerStruct as Hashtable` only behaves the same without the `as` if `timerStruct` is already typed as Hashtable. The method indexes it with string keys and casts the "Timer" entry, so it probably is. I will still confirm the declaration. If it were declared as object, `as` could produce null where a plain assignment would not. `sendObj` takes an object either way, so the assignment itself compiles in both cases.

For `trueValue`, the local only exists to be compared with `m_GameClear`. I am inlining it as `== true` and not rewriting the condition to test the bool directly. The literal keeps the check visibly the same as before, and this pass is about names and casts, not rewriting conditions. Dropping the local also removes one line from `updateRank` that a reader might wonder about. I am leaving the `as CompareRank` casts on `RankCompareArray` alone, because that is an untyped collection and those casts do real work.

The renames need a quick check for collisions. `score` must not shadow a field of the same name on this class or BaseGameMain in a way that confuses later lines of `updateRank`. `selectedStage` must not clash with another local in the same method; the upload code uses `selectedStageStr`, but that is in a different method. `anim` and `carTelemetry` are scoped to their blocks. Nothing outside this file refers to locals, so no other files should need edits, and public signatures such as `MakeTimer` and `updateRank` keep their names.

To verify, the project should build cleanly. Behaviour should match on the points most likely to drift. Either of the two named stages still sets `MaxLapCount` to 1 and updates the max label. The rank score for MaxLapCount 2, CheckPointMax 5, lapcount 1 and checkpoint 3 still comes out as 9, and cars with `m_GameClear` set are still skipped when ordering. The countdown timer still re-arms with one second and carries the same Hashtable. The single-rank upload still attaches an SMwww component and calls `SendSingleRank`.